When a record in this business object is saved, the audit columns UPDATED and UPDATED_BY store whatever the object already held, not the date and user of the save. Saves should stamp today's date and the current user, matching the other business objects.

Today the parameter-building method binds @UPDATED via ReadPropertyConvert(UpdatedProperty) and @UPDATED_BY via ReadProperty(UpdatedByProperty). Both return the values loaded from the database or set on the object, so an edit leaves the earlier audit stamp in place, or an empty value on a new record. Sibling business objects already stamp @UPDATED with DateTime.Today.ToSunDate(). They are being changed at the same time to take @UPDATED_BY from Ctx.UserInfo.CurrentUserCode, so I am making this one match.

I could instead set UpdatedProperty and UpdatedByProperty before the save. But the other classes compute the values directly when building the parameters, and doing the same keeps them consistent. A side effect is that the in-memory properties do not change after a save unless the object is refetched. That probably needs a look wherever callers read them. Ctx.UserInfo must be populated when data portal operations run. A test should save the object and check that UPDATED equals today's SunDate and UPDATED_BY equals the current user code.